In the drive parameter list, each group header should let the user choose a scan priority for the whole group. The choices must be only the priorities that group actually offers, because groups differ and offering an unsupported priority would confuse users.

The view model keeps a per-group set of allowed priorities in GroupParamsPriorityOptions. It is an ObservableDictionary keyed by group name, whose values are ObservableCollections of PriorityDriveParameter.ScanPriority. A group header template only knows its own group name, though. A plain indexer binding needs a fixed key, so it cannot look up a name that varies per header. I'll write an IMultiValueConverter that takes the dictionary and the group name and returns that group's collection. Using a multi-binding means the lookup is redone whenever the dictionary instance itself is replaced.

The edge cases are a null or unexpected dictionary and a null group name. A null name becomes an empty string, and a missing key returns null instead of throwing, so the combo box just shows nothing. ConvertBack is never needed and throws NotSupportedException. The XAML still needs the converter declared as a resource and the header's combo box bound through it.